Across the menu-driven tests, every navigation step is spelled out as a click followed by a wait until the menu camera stops moving. This pairing is repeated dozens of times in several test classes, which makes the tests noisy and easy to get wrong. The tests should read as a sequence of menu steps, with the waiting handled in one shared place.

In the menu tests, and in the endgame, game-flow, service, player and interface tests, and in the base class's NewGame, each scroll between menus is a Click(name) followed by RunUntil(() => !TheMenu.IsMoving()). Click already advances one frame. The wait is what lets the following assertions compare a menu's transform.position with Camera.main's position. I want a single protected helper in GameTest, next to Click, that does both steps. I'll add a short comment saying it waits for the camera to reach the target menu. Then I'll replace each pair with a call to it.

I'll leave some things alone. The first Click("MainMenu_OPTIONS") in the menu test has to stay a plain click, because the test asserts IsMoving() is true right after it. Clicks followed by Frames(n) and an assertion that nothing moved stay as they are. So do clicks that wait for Player to appear instead. The helper keeps RunUntil's default frame limit, so timing is unchanged. The existing assertions already pin the behaviour, and they should pass exactly as before.